This window still tags the messages it sends to other forms with older per-form event values. Those are the switch-button menu notice to the trade form, the refresh of the recommended-product list when the menu option is Recommended, and the trade-type change sent to the all-market form in the default layout. Receiving forms are moving to one shared set of info-type codes. These three messages need to carry codes those receivers recognise so they keep reacting.

Right now the trade-form notice sets infodata.InfoType to (int)InfoFormEventType.infoFrmEventTypeMsg. The recommended-product list gets (int)ProductRecommendInfo.RefreshView. The all-market form gets (int)FormMarketAllEvent.TradeTypeChange with tradeType, sent both through SendInfoToFrom and through DefaultLayoutForm.handler.SendInfoToFrom<FormAllMarket>. Other handlers are already being moved to the shared InfoType set, for example the system-file-not-found check now compares against InfoType.Common_SystemFileNotFindException. If a sender keeps an old per-form value while its receiver switches on the shared codes, the message is probably ignored without any error. So I am switching the senders to the matching InfoType members: the ZD switch-button click for the trade form, and the recommend-mode switch for the recommended list.

The all-market trade-type message is less clear. I plan to send the number 1222 with a comment saying FormAllMarket expects the trade type under it and applies it through SetMarketAndExchange. I still need to confirm in FormAllMarket's handler that it really matches 1222, and that both send paths deliver the same code, since the default-layout path must agree with the global one. A test should open each receiver, send each message, and check that it reacts: the trade form handles the click, the recommended list refreshes, and FormAllMarket takes the trade type it is given.